The parsing code for IFC entities, such as ellipse, element quantity and property enumeration, reports bad fields through the message handler using severity members written in all caps, like `WARNING` and `ERROR`. The severity type is meant to use the usual C# PascalCase member names, `Warning` and `Error`, and the old spellings are going away. Every call site in these entity parsers needs to use the new names, or the project will stop building. Message text and fallback values for fields that cannot be parsed must stay exactly as they are.

In `TryEllipseFromIfcString`, each of the three fields is read from `data` by index. When the data list is short, the field defaults to "$". The placement field goes through `ImportIO.TrySelectFromIfcString` with the database, and the two semi-axes go through `ImportIO.TryFromIfcString`. When parsing fails, the method sets `ok` to false and sends a warning to `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING`. It then puts in a Null-flagged entry: `IfcId.Null` for the placement, 0.0 for each semi-axis. The only thing wrong here is the spelling of that enum member, which is being renamed to `Warning`.

I am only changing the identifier. I am not adding an alias or keeping the old member as obsolete. Keeping both spellings would leave two names for one severity and invite new code to mix them. The parsers are regular, so renaming every use in them is mechanical. I leave the severity level of each call alone. This file stays at warning. The other ellipse parser in the `NotIfc.Ifc4x3Add2` namespace uses `ERROR`, and it becomes `Error`, not `Warning`. Changing severities is not part of this task. Some files call `Messages.Handle` through a using instead of the full `Obtevia.Messages` path, and those need the same rename.

Nothing else in the method moves. The "$" default for missing fields, the message strings built from `id.ToIfcString()` and the raw field, the `DataEntry.Null` fallbacks, and the constructor call with `database`, `id` and the three entries all stay identical. Since the generated parsers are uniform, I will search the whole project for any remaining `Type.WARNING` or `Type.ERROR`, including hand-written code and tests that compare severities. Any place that turns the member name into a string, such as logs or serialized output, will now show "Warning" instead of "WARNING". That probably needs a look.

For tests, I want to feed an ellipse record with an unparsable semi-axis. The test should check that `ok` is false, that the entry has a `DataEntry.Null` flag and holds 0.0, and that the handler receives `Messages.Type.Warning` with the same message text as before. A similar case for the `NotIfc` ellipse should check for `Messages.Type.Error`.